When the app points at a custom debug server, it cannot open the token-app secret keys that server sends. It always uses the production or sandbox private key. That key needs to be overridable for local and test servers, so that token-app flows can run end to end against them.

DebugSettings already lets a custom server supply its own password public key, through a static field read from an environment variable. The token-app secret key private key has no such setting. The property that picks it chooses only between the production and sandbox keys based on Connection.IsProduction. A debug or test server that encrypts a device's secret with its own RSA key therefore cannot have that secret decrypted by the app. This blocks a test that checks the displayed TOTP code.

I'll follow the password-key pattern: a static string defaulting to the GARMERO_TOKEN_APP_PRIVATE_KEY environment variable. The key property should prefer this value when it is non-empty and otherwise keep the production/sandbox choice. The test fixture sets it from the fake server's key. The Start example fetches it from the server when it is unset and a server is given. A test should confirm that the shown code matches a TOTP built from the seeded secret.